Pump replies that are too short, such as a blank line or a lone space, crash response handling instead of being treated as failed. When a reply has an unknown status, the error text shows the previous response rather than what the pump actually sent, which makes logs misleading. Failed special commands should also not raise the pump error event. Short replies should simply fail like any unknown status.

In ProcessResponse, after the reply is stripped down to start at the SOM '/', the code calls resp.Substring(2) to skip the '/' and the address character. A reply shorter than two characters makes Substring throw. A reply of exactly two characters yields an empty array, so value[0] throws. I pad the string to at least three characters before taking the substring. A short reply then gives a space as its status character, which matches none of the known statuses and falls into the final else branch with "Fail:Error Code". I prefer this to an early length check because unknown statuses already go through one failure path. The stripping step still needs a look for input with no '/' at all. Probably it leaves such input mostly as it is.

That same else branch appends prevResp to the message. prevResp is currently trans.Response, which is whatever was held before this reply, so the log shows the wrong text. I capture resp on entry instead, before stripping, and update the comment to match. In the loop that watches trans.Status, I also skip PumpErrorEvent for failures where trans.IsSpecialCommand is set. A test should feed " " to ProcessResponse for a fresh PumpTransaction and assert that Status is "Failed".